When the profile data is cleared (for example on sign-out or switching members), the communication preferences are reset to an empty list, not cleared. The next member's preferences are never fetched again, and preference reads fall through to a default of true. Preferences should reload after a clear.

The clearing routine resets PersonalInformation to an empty PersonalInformationDTO and MoreAboutMe to an empty MoreAboutMeAttributes. Both are fine, because their getters reload when members are null. CommunicationPreferences, though, becomes an empty List<PreferencesListResponse>. The existing comments say SwitchStatus and UpdateCommunicationPreferences only refetch when the list is null. So after a clear they never go back to the service. SwitchStatus then lands in its catch and returns true until something sets the list to null again. The stale state lasts for the whole session of the next member.

The fix is to set CommunicationPreferences to null so the null check triggers a fetch. I could instead make every reader also treat an empty list as "needs loading". But that means touching several callers, and it would misread a real empty response. I should still check that no reader dereferences the list without a null guard. A test should clear, then read preferences, and assert that the service is called again and the real values come back.